When a virtual card is prepared from a card buffer, callers cannot tell whether the buffer was actually read into the virtual card. The read can fail silently, and later card reads then run on bad data. Callers need a success or failure result from PrepareVirtualCard.

PrepareVirtualCard takes the "CardBuffer" entry from bufferData and builds a PaymentIntegrator whose first argument is twice the buffer length, since the hex text has two characters per byte. It then calls virtualCard.GetVirtualCardFromToken. That call's boolean result lands in isSuccessful and is thrown away, because the method returns void. A missing key already surfaces as an exception from First(), but a failed token read does not surface at all. I want to return that boolean rather than throw, which matches how GetVirtualCardFromToken itself reports, and I want to do it the same way in the DALVAREL model so the two stay consistent.

Going from void to bool keeps existing call sites compiling. Callers that ignore the value behave as before. Still, call sites, and any interface declaring this method, need a look so they start checking the result. A test should feed a valid buffer and expect true, feed a malformed one and expect false, and confirm that a missing "CardBuffer" key still throws.